The server and service code wraps each file's contents in block-scoped namespaces. This adds a level of indentation everywhere, including the shared controller base classes that every entity controller inherits from. The files are harder to read and diff than they need to be, and the style is inconsistent with the newer C# conventions we want to adopt. I want these files moved to the flatter namespace style without any change to routes, authorization or responses. The generic CRUD endpoints should keep working exactly as clients use them today.

This file currently declares two classes inside a block-scoped namespace. ApiBaseController carries [ApiController], [Authorize] and the route template "api/[controller]/[action]", and it exposes MangerId from the NameIdentifier claim. ApiBaseBusinessController, generic over entity, view model and a service constrained to IBaseBusinessService, holds a protected ser field. It offers GetAll, GetById, Insert, Edit and Delete. GetById, Insert and Edit answer BadRequest when the service returns null, and Delete answers BadRequest when it returns false. Insert and Edit are virtual so derived controllers can override them. Nothing here is wrong functionally. The need is purely structural: one namespace per file makes the extra brace level noise.

I'm switching to a file-scoped namespace declaration and dedenting everything. Every attribute, route, the virtual modifiers, the service constraint and the null/false checks stay as they are. I'll also drop the XML summary on MangerId, since the expression itself already says it reads the NameIdentifier claim. The alternative of only reformatting whitespace inside the braces wouldn't remove the nesting, so it doesn't address the readability goal.

The same treatment applies to the service layer. IBaseBusinessService, BaseBusinessService and the manager management service move to file-scoped namespaces, and their per-file Mapster and EntityFrameworkCore usings go away. They still call Adapt, ProjectToType, ToListAsync and DbSet, so those namespaces need to come from project-wide global usings. I still need to check that the service project actually provides them, or it won't compile. The other files in the server project need the same conversion so the codebase ends up consistent.

Because this is meant to be behavior-neutral, I want a test that drives the inherited actions end to end through a real controller. The test should sign in, Insert a booking status, Edit it, and confirm GetById returns the new name and GetAll includes the id. It should then Delete it and assert that both GetById and a second Delete on the same id are refused. That pins the route shapes, including the {id} segments, and the BadRequest-on-null and BadRequest-on-false paths. Room and stock tests covering per-clinic codes and deactivation are also worth having, so derived controllers that rely on the base class are exercised too.